In the old-style mail report, an item value of exactly zero shows as "-0", as if it were a loss. Zero should display as plain "0" with no sign, while positive values keep "+" and negative values keep "-", so the report does not mislead readers.

The formatter reads the value for the given side from item.Value.GetValue(side). It builds the string from a sign prefix plus Helper.FormatNumberWithSeparator of the absolute value, with no decimals and "," as separator. The prefix test only asks whether the value is greater than 0f, and anything else gets "-". So zero falls into the negative branch and renders as "-0". When the value is missing, the method returns "?" if showQuestionMark is set and an empty string otherwise. That part is fine and stays as it is.

The smallest fix is to make the sign three-way: "+" above zero, "-" below zero, and an empty string at exactly zero. I keep formatting the absolute value rather than switching to a signed format string, so the separator helper's behaviour stays the same. A value like -0.3 rounds to 0 at zero decimals but still gets "-" because the sign is taken from the raw float. Tests should pin 0 → "0", positive → "+N", negative → "-N", a null value with and without showQuestionMark, and probably that small-fraction case.